The installed-modules view does not line up. The author groups are typed against an older per-module entry type rather than the listing record the view now works with. Size labels are produced by the browse helper rather than the same byte formatter that publishing uses. Both should use the shared pieces so listings are consistent across the app.

Today `InstalledListing` gets its `SizeLabel` from `InstalledContentBrowse.SizeLabel(Bytes)`. `InstalledModuleGroup` holds an `IReadOnlyList<InstalledModuleEntry>`. So a group does not carry the same record that exposes `UsedByThisSong`, the author by-line and the size label. I want the group to hold `InstalledListing` directly, so grouping by author works on the same object the view binds to. I also want the size text to come from `ModulePublish.Bytes`, so an installed module and a module being published show the same figure, without the browse helper keeping its own copy.

Changing the group's element type breaks every caller that builds groups from `InstalledModuleEntry`. Those callers need a look, and probably any leftover uses of `InstalledContentBrowse.SizeLabel` too. A test should pin down that `SizeLabel` equals `ModulePublish.Bytes` for the same byte count, including zero. It should also check that a group's `Modules` keep each listing's fields, such as `UsedByThisSong`.